After a trade modification, when the order's status check comes back as "C", the window looks up the open derivative or commodity order row by order number, exchange and buy/sell side only. An order can have several rows under different serial numbers, so the lookup can return a row that is not the one being modified. It should return exactly the row for the given serial.

Today GetAfterIntModRespDrvOrdStat and GetAfterIntModRespCmdOrdStat pass only the order number, exchange and buy/sell indicator to the mstrAfterIntModRespDrvOrdStat and mstrAfterIntModRespCmdOrdStat queries. DRV_ORDERS and CMD_ORDERS hold one row per ORD_SERIAL_NO for the same order, so a lookup keyed on the order alone can match several rows. The callers then read values from the result, such as the serial that is later stepped, from whatever row comes back. I could pick the highest serial or filter by status inside the query, but the callers already hold the serial they mean (lTrdNo in one window, ordserialno in the other). Asking for that serial directly is exact, and it avoids guessing which row is current.

So both methods take an int lOrdSerialNo and pass it as a fourth parameter. The two SQL strings still need a look: each must gain a matching condition on ORD_SERIAL_NO with the parameter in fourth position, or the new argument does nothing. All four call sites in the two windows have to pass the serial. The test inserts serials 3 (status T) and 4 (status C) for order 9 into both tables. Asking for serial 4 must give exactly one row, and that row must be serial 4 with status C. This catches both a lookup that returns too many rows and one that returns the wrong row.